The rule for telling whether a name belongs to a showcase den owner is written out twice: once in the "dhj" den-join handling and once in the avatar reply path. The check is "a name the chart lists, other than the player's own, case-insensitive". It should live in one place, so the two paths cannot drift apart when the rule changes.

Today the "dhj" case checks two things inline before it calls HandleShowcaseJoin. The name must not equal Save["userName"] under OrdinalIgnoreCase, and ShowcaseNames() must contain it. The avatar path in the other partial file, which answers with an "ag" reply for a moderated non-member, writes the same two-part condition again. Nothing is broken yet. But the player exclusion matters, because offline the player's own den must still load as his own. It is easy to drop or change that exclusion in one copy and not the other.

I'll add a small private method next to ShowcaseNames, IsShowcaseOwner(string), that holds the exact condition. Both call sites will use it. I'm not folding the player exclusion into ShowcaseNames itself, because that list may be needed unfiltered elsewhere, so that still needs a look. Behaviour stays identical. A test should confirm that the player's own name, in any casing, never counts as a showcase owner, even if the chart lists it. It should also confirm that a charted name does count and an unknown name does not.